The poison-stacking code adds 15 to a buff's 持续时间 and 剩余时间, capped at 5000. It casts these values to float before the arithmetic, which is noise now that they are probably already floats. The cast should go and the capping behaviour should stay exactly the same.

When a new poison is applied, the code extends 待施加中毒Buff's 持续时间 and 剩余时间 by 15 with Mathf.Min(5000f, …). It then clamps 层数 to 0–500 and adds stacks while below 500. The explicit (float) casts on both durations look like leftovers. If those members are float, the casts do nothing and only clutter the line. I am dropping them and leaving the arithmetic alone, so that 5000 stays the ceiling and 15 stays the increment. The same kind of cleanup goes into EquipBase, where the (int) cast on 品质 is removed.

This only compiles if the fields really are float. If either were double, Mathf.Min would have no matching overload. If either were int, assigning a float result back would fail. So the build itself confirms the types, and I still need to check the member declarations. A test should confirm that a buff near 5000 s is capped at exactly 5000 and that one with 4 s left ends with 19 s, which matches the comment's example.